When the user has no PATH value under HKEY_CURRENT_USER\Environment, the tool exits during the PATH step and never reaches the driver step. A missing user PATH should count as empty, so the tool can go on with its work rather than silently quitting.

Right now the code reads the user PATH with Registry.GetValue on HKEY_CURRENT_USER\Environment, passing null as the default, and hands the result to Conversions.ToString. If the value is absent, text probably comes back null. The next call, text.Contains with the current directory plus "\resources\dll", then throws. The catch block treats any exception as fatal and calls ProjectData.EndApp, so the driver step after it is skipped. The comment there even names this case.

The smallest fix is to coalesce text to an empty string. An empty PATH can't contain the dll folder, so flag becomes true and the normal append path runs. I could instead pass "" as GetValue's default, but I'm not sure Conversions.ToString keeps a non-null result in every case, so coalescing after the conversion covers both. I'll also trim the catch comment so it no longer mentions the null case. The current-directory quirk stays as it is. A test should delete the PATH value, run the tool, and check that the dll path gets written and the driver step runs.